The popup page takes its title, page and directory from the query string. Today the title is rendered as raw markup, so any tags in it change the page. The page and directory values can point outside the application folder, and the page still reads and writes files there. The rewrite of script src paths for sub-path deployments also mangles the output. It prefixes absolute or protocol-relative URLs and turns "http://" into "http:/", and it double-prefixes a src that appears more than once. The title should show as plain text. Requests whose paths leave the application folder should be rejected as bad requests, and script paths should be rewritten once each, with external URLs left alone.

Right now the decoded `urltitle` goes straight into `title.Text`, so its content is treated as HTML rather than text. I want to HTML-encode it before assigning it. That keeps the visible title the same for normal input and shows any angle brackets literally.

Both branches that copy into `pophtml_show` build `dirpath` and `destpath` by joining `PhysicalApplicationPath` with `_dir` or `_page`. Nothing checks whether the result stays inside the application folder, so ".." segments can move the source or target anywhere. I'll add a small helper that resolves both paths with `Path.GetFullPath` and checks, case-insensitively, that the candidate starts with the resolved root. Before any directory is created or any file is touched, I'll verify three things in the first branch: `dirpath` is under the app root, `destpath` is under the app root, and the destination file name is under `destpath`. In the second branch `dirpath` is built only from `_dir`, so I'll check `destpath` against the app root and `destpath + _page` against `destpath`. On failure I'll throw an `HttpException` with status 400. A plain prefix check could accept a sibling folder whose name merely begins with the root's name. Both roots here probably end in a separator, which limits that case, but it is worth confirming. `GetFullPath` can also throw on malformed input, which still ends the request.

The script rewrite loops over the regex matches and calls `string.Replace(item.Value, …)`. That replaces every occurrence each time, so a src used twice gets the application path prepended twice. It also prefixes full URLs, and the trailing `.Replace("//", "/")` then breaks the scheme separator. Instead I'll walk the `MatchCollection` from last to first and splice each replacement in by `item.Index` and `item.Length`. Going backwards means earlier offsets stay valid after each edit. Any value containing "://" or starting with "//" is skipped.

Tests should cover four things. A title containing tags should render as escaped text. `page` or `dir` values containing ".." should get a 400 and produce no file. Repeated identical relative script srcs should each get the prefix exactly once when the app is not at "/". A src beginning with "http://" or "//" should come through unchanged.